The handler in FacebookManager that runs when the Facebook profile image finishes loading names its parameter `obj`. That tells a reader nothing and makes the callback harder to follow. Give it a name that says it is the user's Facebook info, and keep the behaviour exactly as it is.

`OnFBProfilePicLoaded_Custom` is attached to `SPFacebook`'s `userInfo.OnProfileImageLoaded` event. When the event fires, the handler first detaches itself, so it runs once per `LoadFbPic` call. If `fbProfileLocal` is set, it then passes that delegate the 256 square profile image taken from the `FB_UserInfo` argument. The argument is called `obj`, a generic name that hides the fact that it is the user-info object carrying the picture.

I am renaming the parameter to `userInfo` at both of its uses: the declaration and the `GetProfileImage(FB_ProfileImageSize.Square_256)` call. A parameter name is not part of the method signature, so the event's `+=` and `-=` subscriptions still bind the same way. The detach-first order, the null check on `fbProfileLocal` and the image size stay unchanged. The new name matches the `userInfo` property it comes from, which reads naturally. Nothing else in this handler depends on the old name, and there is no new behaviour for a test to pin down.